The main form's code is split across several partial-class files, and this file has fallen out of step with the others. Its controls and helpers go by generic or unclear names (a chart viewer, radio buttons, a label, a tab control, a status panel, a logging call, a stored report-name value), while the sibling files now use the project's descriptive names. Because all the files share one set of members, the form no longer builds. This file should refer to the same controls and helpers as the rest of the form, and its behaviour should stay the same.

This file handles the chart-line geometry, the mouse-up logic after a drag, the mapping between pixels and chart indices, the cursor label text, and docking the status panel into the tab control. It refers to the chart as WinChartViewer1, the intraday and price/volume choices as FilterRadioButton and RadioButton1, the cursor label as GetTertiaryLabel, and the tabs as TabControl1. The status panel is GetStatusInfo, and it is reached through a method pm and a member whose name, __n3f4d850e319e9e24b4bb864f, says nothing about what it is. The log call goes through Settings.dz, and the report name is stored in __ncfcbe6e0e941f11abbf5586a.aeh, which is just as unclear.

The sibling partial files already use chrtFin, intraOption, eodOption, scripOption, cmbSector and so on, and they log and look up through Database. A partial class has only one set of fields, so once the designer and the other files use the new names, every old reference here points at nothing. The fix is to rename each reference in this file to match. I'll rename rather than add property aliases under the old names. Aliases would keep two names for each control, and the sibling files have plainly chosen one.

The mapping I need is chart viewer to chrtFin, intraday radio to intraOption, price/volume radio to optPV, cursor label to dTextLabel, tabs to MainTabs, the check box that controls docking to newsCheck, and the status panel to wb1Control. On the panel, the report call becomes ShowReport and the inner control whose width is set becomes WebBrowser1. The log call becomes Database.WriteLog, and the report name goes into Database.dbVName. The comment that names the two radio buttons should name the new ones, or it will mislead the next reader.

Some of these are more than renames of fields, so I need to check their signatures. Database.WriteLog must take one string, as Settings.dz did, because the mouse-up log line is built by concatenation. wb1Control.ShowReport must accept ReportName and ReportIndex in that order. WebBrowser1 must expose Width. Database.dbVName must be a writable string. I'll confirm each in its own file. If ShowReport does something other than what pm did, the report tab will behave differently, even though the code here looks the same.

Everything else stays as it is. The tab key "tbc010", its caption "True", the tab index 2 check, the panel width set 10 pixels under the tab control's width, and the extra 100 pixels on the line radius do not change. The StringLookup.om fragments and the format strings "yyyy-mm-dd" and "dd-Mon-hh:nn" also stay. The branch logic in the label update is unchanged. bPaint still selects the short form with tradeX, the intraday radio still picks the format, and the price/volume radio still picks msg2 or msg0. I'll also search the whole project for any leftover use of the old names, including designer event bindings, which a rename could leave dangling.

The first check is that the project builds with no unresolved names. After that, a manual pass should cover toggling newsCheck on and off, which should add the status tab, select it and size the browser, then remove the tab and hide the panel. Moving the cursor under each combination of intraOption and optPV should give the same label text as before. A drag-and-release on the chart should refresh it and write the step-1 log line through the new logger. Selecting the report tab should still show the current report.